The arena challenge result should show the defeated rival: their name and a portrait chosen by their profession. Today the arena test only checks the rank change after a challenge. It never confirms that the result screen names and pictures the opponent correctly.

After challenging the rival just above, the test waits only for the self rank label to read the rival's old rank. It then checks that the challenge count has dropped to 4. Nothing confirms that the result display shows who was challenged. A regression there, such as a wrong name or a missing or default portrait, would pass unnoticed.

Before the rank wait, I'll have the test wait for `challedIcon` to show `head_swordsman`. From that output I'll assert `challedName` carries the rival's name in the `[b]` markup. Then the test goes on to the existing rank and challenge-times checks. I'm assuming the seeded rival is a swordsman. That needs confirming against the fixture data, and the icon naming probably follows a `head_<profession>` pattern. Asserting the icon pins the mapping from profession to portrait, and asserting the name guards against showing the wrong opponent.